A MsgOrderPull can write its legacy binary layout, but it cannot read that layout back in. Bytes produced in the legacy form therefore can't be turned back into a usable pull on the receiving side. The sibling legacy wrappers for submissions and revisions, and the status request, are gaining the same ability. The pull wrapper should parse its own legacy bytes into a fresh wrapped MsgOrderPull2. All header fields, every order, and the trailing routing and application details should come through intact.

MsgOrderPull is a thin wrapper around a MsgOrderPull2 held in Pull. Its XML is simply Pull.ToXML. The binary form it builds is an older layout, and nothing reads that layout back today. I can't reuse MsgOrderPull2's own parser because the two layouts differ. The newer one reads short strings, writes PrimaryUser as a single byte right after the header, and puts the orders near the end followed by ATSRegulatoryID. The legacy layout is different in each respect. It uses plain length-prefixed strings. It has a boolean after AppID. It puts the order block before PrimaryUser, writes PrimaryUser as a full Int32, and ends with a byte-sized AppType.

My plan is to create a new MsgOrderPull2, assign it to Pull, and read the fields in the legacy order directly into it. The boolean after AppID has no place on MsgOrderPull2, so I read it and discard it, as the submission and revision wrappers do. Each order is created through Pull.Add and gets UniqueID, ExchangeOrderID, Tag and the two Int64 exchange tags. ATSRegulatoryID has no slot in the legacy layout, so it keeps whatever default a new MsgOrderPull2 has. I still need to confirm the exact field order and integer widths against this class's BuildMessageBytes, because any mismatch shifts every later read.

A test should build bytes from a populated MsgOrderPull and parse them into another instance. It should then compare every header field, each order's five values, PrimaryUser, and AppType. It should also cover zero orders and several orders, plus strings containing non-ASCII characters, since the reader uses UTF-8.